Level 4 is the turn-limited level, but its move budget is too generous: the counter starts at 12, so a player can fill the board without ever running out, and the lose-on-moves path is never really exercised. Level 4 should give 8 moves. When the last move is spent without the level being won, it should end as a loss saying "YOU RAN OUT OF MOVES!" and pay the usual 100 for a lost level. Retry should start the count again at 8. The existing winning route must still earn one star at 7,500 points.

Level 4 is a turn-limit level with two scare points a floor and a fixed queue: ghost, adult, adult, chef ghost, adult, adult, ghost, adult, adult. The HUD counter, MoveCounter/txtMoves, currently starts at "12". The winning script places a ghost in the middle room of each floor with an adult on either side. The guest that completes a floor is shocked before it lands and takes no move, so the win spends six moves and the counter ends at "6". With twelve moves and only nine visitors in the queue, the budget can never run out before the queue does. That is why the level cannot be lost on moves.

The fix is to lower the level's move limit from 12 to 8. That value lives in the level data rather than in the shared turn-limit logic, so probably only level 4's definition changes. The same winning route then ends at "2" instead of "6". The score, the 7,500 points, the single star and the briefing score are unaffected, so those assertions stay as they are.

Lowering the number only matters if running out of moves actually ends the level. I need to check that the turn-limit rule decrements once per landed visitor and ends the level at zero, and that it does not wait for the board to fill. The lose window must show "LEVEL 4" and the message "YOU RAN OUT OF MOVES!". The loss must also write 100 money to the prefs. Retry must rebuild the counter from the level's limit, not carry over the spent value. If any of these is missing, the change has to add it, not just the lower number.

For a losing line I want a placement that cannot clear any floor. Filling each floor from the right, rooms 5, 4, 3, puts the ghost in a corner. A corner ghost scares only its neighbour, so nothing clears. Eight such placements cover floor 0 and floor 1 fully and two rooms of floor 2. That leaves one room free when the eighth move lands. The key case is that the level must end on the move count alone, with a room still open, and not on a full board.

The existing win test only needs its expected counter values changed. Its comment should say 8 moves, so the description matches the data.

A new test should pin down the whole loss sequence. It plays those eight placements and checks that the counter reads "0". The board dump should read "moves 8, free rooms 1, floors cleared 0". The lose window should show the level and the out-of-moves message. After tapping btnRetry, the counter should be back at "8", and the prefs file should hold "money": 100. Checking the counter after the retry tap, not earlier, is what shows the count restarts. The prefs check shows the loss payout happens on this kind of loss too.